The teammate HP bars and minimap positions in the dual-touch battle panel read the server's team record by raw column numbers: 0, 1, 10, 11, 12 and 13 to 15. Nothing in the code ties those numbers to the record's layout except a comment. If the layout shifts, the panel would quietly show wrong names, HP or positions.

The panel's behaviour should stay exactly as it is. Every read of `team_rec`, and every check of which column changed, should name its column through the shared team-record column definitions that already exist, so the code follows the real layout.

Right now the panel reads `team_rec` with bare integers in several places. The rebuild loop takes the RGuid from column 0 and skips the local player. For each teammate it reads max HP from 10, current HP from 11, the face id from 12 and the name from 1. A second loop over the record also pulls the RGuid from column 0. The record-change handler's SetValue branch tests `column == 10 || column == 11` before it refreshes a teammate's HP bar and marks a death. It tests 13, 14 and 15 before it walks every row to push X, Y and Z positions to `MapWholePanel`. A comment inside the rebuild loop, plus a short inline note on the SetValue check, are the only things that say what those numbers mean.

The trouble is that these numbers copy the server's record layout by hand. If a column is added or reordered, every lookup here still compiles and runs, but it reads the wrong field. A mismatch in the SetValue branch is worse, because HP or position updates would simply stop reaching the UI. The project already has a `TEAM_REC` enum naming these columns: `TEAM_REC_RGUID`, `TEAM_REC_NAME`, `TEAM_REC_MAX_HP`, `TEAM_REC_CUR_HP`, `TEAM_REC_PHOTO` and `TEAM_REC_POSITIONX`/`Y`/`Z`. The panel should use it so there is one source of truth.

I'll replace each literal with the matching enum member, cast to `int` because `GetRecordValue` and the `column` parameter are integers. I considered adding private constants in this class. That would only make a second copy of the layout, which is the very problem, so the shared enum is the better choice. I'm keeping the overall flow unchanged: the row loops, the `GameConvert` conversions and their defaults, the RGuid-to-index map and the death-marking logic all stay as they are. This is purely a naming change, and behaviour must not move.

I need to check the mapping carefully. The face id column is called `TEAM_REC_PHOTO` in the enum, not anything with "face", so it is easy to pick the wrong member there. In the SetValue handler, HP and MaxHP are read in the opposite order from the rebuild loop (current first, then max). I must keep current HP on `TEAM_REC_CUR_HP` and max on `TEAM_REC_MAX_HP` in both places. Swapping them would invert the bars and break the zero-HP death check. The three position conditions and the three position reads must match X, Y and Z one to one.

Beyond this file, I should still confirm that the enum values really equal 0, 1, 10, 11, 12, 13, 14 and 15 today. If any differs, the change would alter behaviour, and the hard-coded numbers were either wrong or the enum is. Either way that needs sorting out before it ships. Other places that read `team_rec` with literals probably exist elsewhere. They deserve the same treatment later, but they are outside this task. The explanatory comment listing the column numbers stays for now. It would be worth trimming once the enum names carry that meaning, so it cannot drift out of date.

To test this, I'd pin down that the panel behaves the same as before. Joining a team should fill names, face icons and HP text correctly. Changing a teammate's current or max HP should update only that teammate's bar. Dropping to zero should mark the slot dead and flag it on the map. Moving teammates should update their map positions. It is also worth checking that the local player is still skipped in both loops, since that depends on the RGuid column lookup.